The generated RSP agent service client data contracts still declare the old service namespace, so messages no longer match the endpoint's namespace. Update the contracts to the current namespace, and let TaskRetrieveInternalReport be extended with hand-written members that survive regeneration.

Right now TaskRetrieveInternalReport carries a DataContractAttribute with Name "TaskRetrieveInternalReport" and the old sap.com-based namespace. The DataContractSerializer matches on both name and namespace. If the service now uses the vendor.example namespace, the payloads will probably not bind, and fields such as InternalStatusField will deserialize as empty or fail. The fix is to change the Namespace string. The same change is needed on sibling contracts like TaskRetrieveReportItem, and probably on every other contract and service/operation namespace in the generated proxy. I still need to search the project for any leftover sap.com occurrences, because a single miss breaks just that type.

I am also making the class partial. That lets custom logic go in a separate file instead of editing generated code that regeneration would overwrite. It works because partial doesn't change serialization. Regenerating the reference might be cleaner, but this keeps the edit contained. A test should round-trip a TaskRetrieveInternalReport through DataContractSerializer and assert both the emitted XML namespace and that InternalStatus comes back intact.